The Lua message components that forward collision and trigger events (3D and 2D, enter, stay and exit) are bound to the general Lua behaviour type, even though they only make sense on a GameObject's main Lua script, the one whose instance table holds the hooks. That split is now a real distinction, and these components should be wired to the main script only. C# code also needs to ask that same main script for data, such as scroll-item template JSON and coin-purchase checks, through the same owner. Existing collision and trigger forwarding must keep working after the rebinding.

Right now `LuaBehaviourMessageBase` keeps its owner in `mLuaBehaviour`, typed as `LuaBehaviour` and filled in by `Setup(LuaBehaviour)`. Each subclass overrides `Setup`, calls the base, and then pulls its hooks out of `mLuaBehaviour.returnScriptEnv` with `Get`. That covers `LuaCollisionBehaviour`, `LuaCollisionBehaviour2D`, the two stay variants and the two trigger variants. The base comment says the owner's script must already have produced its instance table before these reads. So the contract really is "the owner is the main script". The type does not say so, though, and any `LuaBehaviour` could be passed in.

I'm retyping the field and the `Setup` parameter to `LuaBehaviourMain`. I prefer that to keeping `LuaBehaviour` and casting or checking at runtime inside `Setup`. With the narrower type, a wrong owner fails at compile time instead of as a null `returnScriptEnv` at runtime. C# overrides must match the base signature exactly, so every subclass override of `Setup` has to change in step. That is six classes here, and none of their hook-fetching bodies change.

The same base is needed for a new C#-to-Lua query component. It calls functions on the main script's instance table as (self, key) and returns a string or a bool. It fetches them once in `Setup` and falls back to "" or false when a function is missing or `Setup` hasn't run. Building it on the retyped base keeps one owner type across both directions. Outside this file, whatever creates these components and calls `Setup` probably has to pass the main-script object now. I still need to check those call sites, plus anything else that reads `mLuaBehaviour` expecting the old type. The warning that `Setup` must not be called twice still applies. Nothing here guards against a repeat call, so callers remain responsible for that.

Since the change is a retyping, the build itself catches most mistakes. A behavioural test should still confirm that a collision or trigger component attached to a main script receives the Lua callback with the instance table as self. It should also confirm that a script lacking a given hook leaves that action null without error. For the query component, a test should pin down that a missing Lua function yields "" or false, and that a present one returns Lua's value for the given key.